The MES client's outgoing message queue isn't thread-safe. Reports are queued from their callers' threads while the timer tick reads and removes entries from the same plain dictionary. This can corrupt the queue, throw on duplicate keys, or hand two concurrent reports the same id. Reloading saved messages after a reconnect can also throw if a key is already queued. Separately, when more than 1024 bytes of reply are available, the read can request more than the buffer holds. Messages should be queued, sent and removed reliably under concurrent use, without crashes or lost reports.

Right now `SendingQueue` is a plain `Dictionary<long, string>`. `AddInfo` picks an id from `DateTime.Now.Ticks`, bumps it until `ContainsKey` is false, awaits `SetMesInfo`, and then calls `Add`. The timer tick removes entries with `Remove(key)` once a reply arrives, and the reconnect path reloads stored items with `Add`. Reports reach `AddInfo` from their callers' threads, not from the dispatcher. Concurrent reads and writes on a `Dictionary` are undefined behaviour. There is also a window between the id check and the `Add`, and the awaited database write makes it wide. Two callers can pick the same id, and the second `Add` throws, or one persisted row shadows the other. The reload path's `Add` also throws if the key is already present.

I'm switching `SendingQueue` to `ConcurrentDictionary`. That makes the individual operations safe between the tick and the adders. Removal becomes `TryRemove`, and both insert sites use the indexer so a repeated key can't throw. The atomicity per call isn't enough for id selection, though. Choosing a free id, persisting it, and inserting it must happen as one unit. Otherwise two callers can still both see the same tick value as free. A plain `lock` doesn't work because the database write is awaited inside that section, so I'm adding a `SemaphoreSlim(1, 1)` and holding it across `WaitAsync`/`Release` in a try/finally. It is private to this class, so only `AddInfo` serializes. The tick doesn't take it; it only needs the per-operation safety. Logging stays outside the lock so as not to widen it.

While I'm in the read path: the code allocates a 1024-byte buffer and passes `cnt1` as the count. If more than 1024 bytes are pending, that overruns the buffer. Clamping with `Math.Min(cnt1, totalbuf.Length)` keeps the read in bounds. The rest stays in the socket for the next pass, and the code already accumulates into `read` until the terminator. The re-entry guard on the tick already exists and doesn't need to change.

Tests should pin down a few things. Many parallel `AddInfo` calls must produce distinct ids, all of them persisted and queued, with no exceptions. Reloading a key that is already queued must overwrite it instead of throwing. A reply larger than 1024 bytes must be read in chunks and still parsed once the terminator arrives. I'd also check that a faulting `SetMesInfo` still releases the semaphore, so later adds don't hang.